The screen tests never check the grey post-processing effect. An object carrying GreyEffectForPP in the scene should be picked up by the camera's BloomOptimized after a frame, and its renderer's material should expose the `_basicBright` property. Without a test, a broken hookup would pass unnoticed.

The settings-screen test builds the scene with ScreenKit.Scene() and reads the BloomOptimized from the real camera. It then goes straight to pressing HomeConfigBtn, so the bloom is never used. The link between the grey effect and the bloom, through needGreyEffect, is probably made when the effect starts up. Whether that happens, and whether the effect's material carries `_basicBright`, is never checked. The bloom probably drives that property to grey the screen, so a shader or material mix-up would fail silently.

I am extending this existing test rather than writing a new one, since the scene and the bloom are already set up there. I add a child under s.root with a MeshRenderer and GreyEffectForPP, then run one EngineHost.Step() so its start-up code runs. The test should pin two things: bloom.needGreyEffect is that exact object, and the renderer's material has `_basicBright`. The settings assertions that follow stay as they are. It is still worth checking that the added object does not disturb UISettings.